In the advance tax import R2 insert and update paths, the list of child records is serialised through a helper called `Marker048`. That name says nothing about what it does, so the code is hard to read and maintain. The call should read clearly as entity-list serialisation, and the behaviour must stay exactly the same.

Both the insert and the update paths build `objBytes` by calling `Marker048.Serialize(objChildList)` inside the try block. They then select the client database and pass the bytes to `InsertAdvanceTaxImportR2` or `UpdateAdvanceTaxImportR2`. The comment already explains that serialising inside the loop makes each retry send whatever is staged at that moment. Only the opaque helper name is a problem. The same rename is going through the sibling GSTBLL classes, which move `Marker048.Serialize` and `Marker048.hgd` to `EntityListSerializer.Serialize`. So I point both call sites here at `EntityListSerializer.Serialize` as well, rather than wrapping the old name or leaving it in place.

The placement inside the loop, the unchecked `dbSelected` result and the `ClearNodeReference` handling all stay as they are. This is purely a rename. A test should confirm that the bytes the insert and update calls receive match what the old serialiser produced for the same child list. It should also confirm that a retry still re-serialises the current list.